The file-system facade window prop renders the wrong mesh. It currently loads the anti-virus base "FlooringC" floor model. It should show its own facade window model, so the facade in file-system levels looks like a window and not a patch of floor.

The entity factory in the Surfaces.FileSystem namespace builds a Prop with no collision model, no animation, Standalone usage and Generic mapping. Its Model, though, is fetched with engine.GetEntity<Model>("Surfaces.AntiVirusBase.FlooringCModel"). That tag belongs to a different surface set entirely, probably a copy-paste slip. The prop therefore draws a floor tile wherever the facade window is placed. The fix is to point it at "Surfaces.FileSystem.AVBFacadeWindowModel". That model entity needs to exist and resolve, which I should confirm rather than assume.

Only the model tag is wrong, so I leave collision, animation, usage and mapping untouched. A test should load "Surfaces.FileSystem.AVBFacadeWindowProp" through the engine. It should assert that the Model locator's Tag is "Surfaces.FileSystem.AVBFacadeWindowModel" and that GetSafeValue returns a non-null model, so a mistyped tag fails loudly. Other entities with similar tag mix-ups are worth checking as I go.